After one Stop, this info searcher reports every later search as Cancelled, so the instance is useless for the rest of the session. An album search run after a query search can report a stale next page. A Completed or Cancelled handler that starts a new search has that search's state wiped as soon as the handler returns. A Stop does not take effect until the whole page of tracks and their album lookups has been fetched. Retries after a failed request do not recover. Each search should be independent, and a Stop should end only the current search, and do so quickly.

The cancellation source is a readonly field created once with the instance. Both Initialize overloads copy its token into _cancellationToken, and nothing ever replaces the source. Once Stop cancels it, every later Initialize receives a token that is already cancelled, and DoSearchAction reports Cancelled every time. The field's own comment admits this. I want each Initialize to take a fresh CancellationTokenSource, so the field stops being readonly. I prefer this to some reset flag checked beside the token, because the token is already what the search loop and the final branch read. One side effect needs a look: a Stop that arrives late, after the next Initialize, now cancels the new search. The old sources are also never disposed, which is probably harmless when nothing registers callbacks on them.

_nextIndex is only written on the query branch of DoSearchAction. An album search that follows a query search therefore inherits the old value and sets _searchResult.NextSearchIndex from it, and Completed claims there are more pages. Resetting _nextIndex to null at the top of DoSearchAction makes the album branch always end with -1 and no more results.

The existing comment says state is cleared before the events so handlers can start another search, but Clean actually runs after Completed or Cancelled is raised. A handler that calls Initialize and Start from inside the event therefore has its new _query and other state wiped when Clean runs afterwards. The Initialize comment leans on Clean having cleared _query "after the last search". Moving Clean to before the lock and the event raising makes the comment true. I still need to confirm that Clean does not touch _searchResult or _nextIndex, because both are read after it when Completed is built. I also need to confirm it does not clear anything Cancelled needs. The related Apple searcher gets the matching treatment, with _isSearching cleared before its events.

Cancellation today is only noticed between pages. GetTracksFromResponse walks the whole response array, and each track can trigger its own album request. A Stop during a page therefore waits for all of those round trips. Checking _cancellationToken.IsCancellationRequested in the loop condition ends the page before the next track's album lookup. The cancelled branch then reports as usual. Any tracks already gathered stay in the result, which seems acceptable.

GetResponse creates one HttpWebRequest and retries GetResponse on it up to WebRequestMaxTries times with a 50 ms pause between attempts. An HttpWebRequest is single-use, so once the first attempt fails the later ones cannot actually send a fresh request. The retries are effectively wasted before ErrorOccurred is raised and null is returned. Creating the request and setting WaitingTimeout inside the try, once per attempt, makes each retry a real request. The attempt count and the error path stay the same.

Tests should pin down several things. Stop followed by Initialize and Start must complete instead of cancelling. An album search after a paged query search must report NextSearchIndex -1 and Completed without more results. A Completed handler that starts a new search must keep that search's query intact. A Stop during a page must prevent further album requests. A transient failure on the first attempt must be recovered by a later one.